In Idle_ChickController, the two fields that FlipSprite uses to work out which way the chick is moving are named x_1 and x_2. These names don't say which value is this frame's position and which is last frame's. That makes the flip logic hard to read and easy to get wrong. Please rename them so the roles are obvious, with no change in behaviour.

FlipSprite reads transform.position.x into x_1 and compares it against x_2. It sets renderer.flipX and faceRight from that comparison, then stores the position into x_2 for the next call. So x_1 is the current x and x_2 is the one remembered from the previous call, but nothing in the names says so. Someone reading `x_1 > x_2` has to trace the whole method to know which direction means what. A pure rename to x_current and x_previous fixes that.

Both fields are private, so code outside this class can't be referring to them. I still plan to search the rest of the class for other uses before renaming. The comparison and the assignments stay exactly as they are, including the rule that equal positions fall into the else branch. The comparison sets flipX false and faceRight false when x increases. That mapping looks odd, but it is out of scope here. There is no new behaviour to test. At most, I can check that movement in each direction still gives the same flipX and faceRight as before.